The demo code in the generated manager classes names its single entities as if they were lists. The insert, update and delete examples use listInsert, listUpdate and listDelete for one new object. They use listInsertArray and listUpdateArray for the one-element arrays wrapped around it. A reader copying these examples is misled about what each call takes: a single model or a collection. I want the single-entity variables and the arrays named for what they hold. The behaviour of every demo call should stay exactly as it is, so the samples read clearly across every manager.

In this manager the demo section builds one fdc_pm_devicemainplanem_b instance and calls it listInsert. It wraps that instance in a one-element array called listInsertArray. It then passes the single object to Insert, InsertReturnIdentity and AsInsertable, and the array to InsertRange. The update block follows the same pattern with listUpdate and listUpdateArray across Update, UpdateRange and AsUpdateable. The delete block passes listDelete to Delete. The "list" prefix is the problem. Every one of those variables is either one entity or an array, never a List, so the names contradict what the single-entity overloads expect.

The fix is a pure rename. The single entities become insertModel, updateModel and deleteModel, and the arrays become insertArray and updateArray. I am not changing the calls themselves, the order they run in, or the DeleteById calls. The existing comments stay as well: the note that InsertReturnIdentity is the third insert of the same instance, and the note that Update matches on the default primary key. I could go further and restructure the demo, for example with real lists or fresh instances per insert, but that would change what the sample does. This task is only about naming.

The same generated pattern exists in fdc_pm_deviceManager, fdc_pm_devicemainManager, fdc_pm_devicemain_bManager, fdc_pm_devicemainplanemManager and probably other managers. Each needs the identical rename so the samples stay consistent, and the template that generates them probably needs a look too. Every reference inside a block must be updated together, or the file won't compile. Only locals are renamed, so nothing outside these methods depends on the names. No behavioural test is needed; a clean build of all the managers is what confirms the rename is complete.